The scripted test form can only click at a point and look up menu items by their exact text. That rules out tests for selecting and moving, rotating, scaling and grouping shapes. Those operations need a press, a motion with the button held and a release. Menu captions that carry an ampersand mnemonic also fail to match. Tests should be able to drag through points and pick menus by their visible names.

Today the scripted form's Click moves the pointer with no button held, raises mouse down and mouse up at the same point, and repaints. Nothing lets a test hold the left button while the pointer travels, which is how moving a selection or turning a shape in rotate mode works. The menu lookup compares item.Text exactly. A caption written with an ampersand for its access key therefore never matches the plain name a test would write, such as "Scale...". I am not certain which captions carry one, so stripping every "&" before comparing is the simplest fix. It does assume no caption needs a literal ampersand.

I will split the mouse-down out into a Press helper. Click will keep its behaviour on top of it, and a new Drag(params int[] xy) can reuse it. Drag moves to the first pair with no button, presses there, moves through each later pair with MouseButtons.Left, releases at the last pair, and then paints. Because it takes flat coordinate pairs, tests can give several waypoints. It expects an even count of at least two.

The new edit tests lean on this. They check that dragging a selected rectangle shifts its centre and that a vertical drag in rotate mode gives a quarter turn. They also cover typed scale factors and groups. While writing those tests I also have to stop rotation state carrying over after a turn is applied. That means resetting RotateAngle in the shape classes and giving point-symmetry shapes their centre back on the next mode change.